The default tab form fragment has several related faults. Related-document cells are registered under the wrong id. Camera results are also parsed as location picks. The fragment keeps receiving repository callbacks after it is destroyed. Fit-to-text sizing runs on columns that have no width. Sections holding more than one list view drift further down with each list. Editing a field that has no table name can throw. Users see wrong cell links, stray location handling, misplaced or mis-sized layouts and crashes. The fragment should link, route, lay out and clean up correctly in each of these cases.

Start with the related-document registration. The comment says an id can be registered only once until its upload finishes and removes it. The Add call keys the dictionary on the `_relateDocId` field, though, and not on `docId`, the id the code is handling. If the field is stale or holds a different id, the cell detail is filed under the wrong key and the upload's lookup and removal probably miss. A duplicate key can also throw. Keying on `docId` matches what the comment describes.

In `OnActivityResult`, request 100 (camera capture) and request 200 (repaint) each get their own handling. Execution then falls through to the "data != null" location parsing, so a camera result that carries an Intent is misread as a coordinate and address pick. The simplest fix is to return early when `requestCode` is 100 or 200, next to the existing null check. I also reword the summary to say that only other results are treated as location picks. The fragment subscribes `HandelLoadDocumentsByIDsCompleted` to `_docListRepository`, and I see nothing that unsubscribes it. The repository can then keep the fragment alive and fire the handler against views that are already torn down. I add an `OnDestroy` override that detaches the handler when the repository is non-null and then calls the base method.

For the two layout issues: the `isFit` branch measures text with the cell's paint to fit it to the column. A column width of zero or less gives a meaningless or degenerate fit. So the branch should run only when `item.FormLayoutList.Columns[colIndex].Width > 0`, and the other cases keep the non-fit path. In the section loop, `InitListFormLayout` advances `sectionOffset` by ref, and then the padding is added. The code adds the whole running `sectionOffset` to both `listOffset` and `sectionHeight`. That counts earlier content again, which is why a second list view in one section ends up misplaced and the section overgrows. I save the offset before the call and add only the difference. A fresh running total is the alternative, but it would duplicate state that `sectionOffset` already tracks.

Last, `SelectRowFitsize.ContainsKey(userfieldValue.TableName)` throws on a null key, because a dictionary rejects null keys. Fields outside a table probably have no table name. I guard with `string.IsNullOrEmpty` first, so those fields skip the grid rebuild and fall through to the normal background update.

Tests should cover the following. Registering a related doc stores it under the id being handled. A camera result with data never reaches location parsing. Handlers are detached after destroy. A section with two list views gets a height equal to the sum of each list's own height plus padding. A text change on a field with a null table name does not throw.